Reading and writing a module's correction data does not work with the current device library. The module read, write and write-all commands in the command class never tell the library how large a page of the module's flash is, and the module's correction data is stored in that flash. The class also still depends on older namespaces and on a colour type for the gamma commands that the project no longer uses. Module correction data should read and write correctly for one module and for all modules, and the class should build against the project's current types.

The command class runs each device operation for every used player. It builds an OperationResult and reports it through the progress and completion handlers, with the player attached as AppendData. Three module commands go through PlayerOperator: ModuleReadCDtoFile, ModuleWriteCDFromFile and ModuleWriteCDAll. Today they pass the device number, the unit address from arg.MbAddr, the module address where one is needed (or the module counts numWidth and numHeight for the write-all case), the module width and height, the file or files, and the progress callback. None of them passes the size of a flash page. The library needs that size to split correction data into pages. I should confirm that the PlayerOperator signatures now expect it just after the height and before the file argument, because that is where I plan to put it.

The size is a property of the module's flash. It is 256 bytes, and it is the same for all three calls. I'll declare it once as a private constant in the properties region and give it a short comment saying what it measures. A literal 256 repeated in three places would be easy to get out of step. I also considered adding it to CommandArg, but that type now only carries MbAddr, ModuleAddr and LightOperation for every command. Putting a flash detail there would widen the public surface that IPlayerCommand and the forms share, and no caller has a different value to give. If a second module type with another page size ever shows up, that would be the time to move the value into the arguments.

The rest of the update is about building against the current types. The gamma commands SetGammaCommand and SetGammaCommandEx take a colour channel typed as RGB. The type now in use is ColorRGB, so I'll change both signatures. Their bodies only pass the value through, but I still need to look at whichever callers pass the channel, probably the gamma panel, and update them in the same change. The using directives for FullScrOper, CommonLib.Tools and FullScrOper_54_V3.PCommand.Model have to go. CommandArg, ThreadEventArgs and the handler delegates now live directly in FullScrOper_54_V3, and leaving the old directives in place would at best leave dead references and at worst cause ambiguity. Once they are removed I need to make sure nothing in the class still resolves a name through them.

For edge cases, the page size does not change how the module width and height are reported. It only affects how the library lays the data out in flash. A module whose correction data does not fill a whole number of pages therefore depends on the library padding or trimming correctly, and I can't settle that from this class. Write-all has the same concern for every module in the numWidth by numHeight grid. The stop flag and the completion path, including the Status of OperationResult and AppendData, keep working as they do now, so the forms that react to completion need no change.

Other files change along with this one. The forms that build CommandArg and handle ThreadEventArgs now use the types in FullScrOper_54_V3, and the command class has to match the IPlayerCommand interface. I'll check that ReadCorrectionDataCommand and WriteCorrectionDataCommand still line up with their declarations in that interface after the namespace move.

A test should check that each of the three module calls reaches the library with a page size of 256, placed after height and before the file argument. It should also check that reading a module's correction data right after writing it returns the same bytes, both for a single module and for a small grid written with write-all. A build check should confirm that the gamma commands accept the new colour type and that no reference to the old namespaces remains.